Page classes are being reorganised out of the old flat `Pages`/`Views` layout into feature folders, with the CRM pages now under a CRM area. The finance-inbox screen still navigates to the task to-do list through the old flat type. Its Lead, Finance and Credit Assessment Memo entries must open the relocated to-do page. The parameters passed today must stay the same.

This view model has three handlers, one each for Lead, Finance and CreditAssessmentMemo. Each one builds NavigationParameters carrying a "Finance" entity type and "IsFromFI" = true. It then calls `_navigationService.NavigateAsync(nameof(Views.TaskTodoListPage), parameters)` between IsLoading toggles. The page class now lives in the `CRMApp.Views.CRM` namespace, so `Views.TaskTodoListPage` no longer resolves. The other view models are moving to namespace-qualified names like `Views.CRM.LeadListPage` and `Views.CRM.TaskTodoListPage`, and I want the same here.

Prism navigates by the registered string key, and `nameof` only yields the simple class name "TaskTodoListPage". The runtime key is unchanged, and the fix is really about the reference compiling. I keep `nameof` rather than switching to a literal string, so that future moves are caught by the compiler. The parameters and the IsLoading guard stay as they are. I still need to check that the container registration now points at `Views.CRM.TaskTodoListPage` and that no second registration under the same name remains. A navigation test should assert that each of the three entries reaches TaskTodoListPage with the matching "Finance" value and "IsFromFI" true.